The theme palette registers duplicate brush keys. "DarkBg" duplicates "WindowBackgroundBrush", and "LightText" duplicates "TextBrush". Only some code still uses the older names. One example is the permanent-deletion review dialog in the recycle bin window, which takes its background and text colors from them. The duplicates should go, so each palette color has one name. After the cleanup, the review dialog must still follow the active theme: its window, layout area and file list should show the themed background and text color as they do today. A stale name would quietly lose theming.

The review dialog that RecycleBinWindow builds in code binds its colors through dynamic resource references. The dialog window, the root Grid and the ListBox of planned items all take their background from "DarkBg". The window and the list take their foreground from "LightText". The list's border already uses "Border". NamedThemes.Fill currently writes both old keys next to "WindowBackgroundBrush" and "TextBrush", built from the same palette.Background and palette.Text values, so both names resolve to identical brushes. I am dropping the two aliases from Fill so the palette has one key per color.

Once the aliases are gone, any remaining SetResourceReference to "DarkBg" or "LightText" finds nothing. The property then falls back silently, with no error, and the dialog may render with default colors under a dark theme. So I switch every reference in this dialog to "WindowBackgroundBrush" and "TextBrush". I keep using dynamic resource references rather than assigning brushes directly, so a theme change still updates the dialog while it is open. I could keep the aliases and leave the dialog alone, but that leaves two names for one color and invites new code to pick either one.

Other views and XAML files probably still reference the old keys. I need to search the whole project for "DarkBg" and "LightText", including string usages, and rename each one. A test should fill a dictionary through NamedThemes.Fill and assert that every key the review dialog references exists. The same check should walk the project's resource references and confirm that none names a key Fill no longer provides.